Several rounding and ratio spots in MainScene carry throwaway temporaries and redundant casts, such as a "heroPassiveEffect" float that is really revive HP and a doubled float cast in the bar fill. These make the intent hard to read. Tidy them without changing any stored or displayed value.

On load, when a save exists, MainScene sets revived HP to 10% of MainFullHp. It does this with Mathf.Round into a float named heroPassiveEffect, casts that into tempInt, and then writes it to PlayerPrefs "MainHeroHp" and to MainHeroHp. The name is misleading, because this is not a passive effect. I'll collapse it into one int, revivedHp, that holds the cast of the rounded value. Mathf.Round keeps its banker's rounding, so a half-value result still rounds to even, same as now. The bar fill divides (float)MainHeroHp by (float)MainFullHp, and the same for exp. Casting only the numerator already forces float division, so the second cast is noise.

The risk is accidentally turning the division into integer division, which would make the fill 0 or 1. So the numerator cast must stay. A zero MainFullExp or MainFullHp behaves as it does now, and I'm not touching that. The same cleanup pattern applies in GameManager, MonsterInforMode, MonsterManager and ChamHand. A check should confirm that revive HP for values like 45 (4.5 rounds to 4) and the fill ratio are unchanged.